The brick's hit-detection code is hard to read and misleading. Its edge-point fields have a misspelled prefix ("Lef" instead of "Left"), and the names for top and bottom are swapped: the point and linecast labelled "top" actually sit at the brick's lower edge, and the "bottom" ones at its upper edge. Anyone tuning or debugging collisions will misread which edge is being checked. I want every name to match the edge it actually measures, with the spelling fixed, and with no change at all to how or when a brick registers a ball hit.

In `TriggerHitLineCast`, the brick builds three horizontal segments across its bounds. One runs at `tran.position.y - boundSize.y`, one at the centre, and one at `tran.position.y + boundSize.y`. Each segment is linecast against `ballLayer`. The segment at `y - boundSize.y` is stored in `LefTop`/`RightTop` and `checkTop`, and the one at `y + boundSize.y` in `LefBottom`/`RightBottom` and `checkBottom`. With y increasing upward, which I take to be the usual setup here, those labels are inverted. On top of that, "Lef" is simply a typo.

I am renaming rather than moving coordinates. Changing the math so that "top" becomes `+ boundSize.y` would also flip which segment wins when more than one hits, because `temp` prefers the first check in the if/else chain. That would be a behaviour change hidden inside a cleanup. So the `y - boundSize.y` points become `LeftBottom`/`RightBottom` feeding `checkBottom`, and the `y + boundSize.y` points become `LeftTop`/`RightTop` feeding `checkTop`. The mid pair becomes `LeftMid`/`RightMid`. The selection chain must then check `checkBottom` first, then `checkMid`, then `checkTop`, so the lower-edge hit still has priority exactly as before. I also reorder the declarations bottom, mid, top so they read in the same order the code evaluates them. The redundant pattern of initialising `temp` and then reassigning the same value stays as it is, since tidying it is outside this cleanup.

These fields are declared without an access modifier, so they are private to the class. Nothing outside should depend on them, but I still need to check for any other references inside the file. The stick's line-cast code uses the same misspelled `LefTop` for its point above the top edge. There the "top" name is correct, so it only needs the spelling fix to `LeftTop` to stay consistent.

A test should confirm that behaviour is identical. With the ball overlapping only the lower edge, only the centre, or only the upper edge, the brick still registers a hit. When the ball overlaps both the lower edge and the centre, the hit passed on must still come from the lower-edge linecast.